The detail panel's control lists (check edits, button edits, text controls, lookup edits, buttons) no longer hand back typed controls. Form code that reads `.Name` or `.Properties` straight off an indexed element stops compiling. The defect form is one of these. It looks up its RETTET and LUKKET check boxes and its OBJID, STATUS, REL_AVVIK_FEIL and REL_UTS_AVVIK button edits by name. The form must build again against the reworked panel and behave exactly as before: same controls found, same handlers wired, and REL_UTS_AVVIK still locked when a linked corrective case exists.

This form's setup loops over `pan_detpanel.CheckEdits` and `pan_detpanel.ButtonEdits` and compares each element's `Name.ToUpper()` against fixed names. A match stores the element in a typed field: `cb_def_corrected`, `cb_def_closed`, `txb_equip`, `txb_status` or `txb_reldef`. For REL_UTS_AVVIK it does two more things. It attaches `cDefectForm_EditValueChanged` to the element. It also sets `Properties.ReadOnly` and clears `Properties.Buttons`, but only when exactly one t119feil row is loaded and `s_unh_corrcase` is non-empty and not "0". Those member accesses are made directly on the indexed element. That only compiles while the collection's element type exposes `Name`, `Properties` and `EditValueChanged`.

The panel's collections have been changed and probably now hold a more general element type. That would explain the compile break: indexing no longer yields something with those members. The other forms that use the same panel need the same treatment, and their pattern gives me the approach. I cast to `Control` wherever only `Name` is read. Where editor-specific members are needed, I cast to the concrete editor type.

For this file, every name comparison becomes `((Control)pan_detpanel.X[i]).Name`. The REL_UTS_AVVIK branch casts to `cJTButtonEdit` before `EditValueChanged`, `Properties.ReadOnly` and `Properties.Buttons.Clear()`. The existing assignments already cast to `cJTCheckEdit` and `cJTCodeTextEdit`, so they stay as they are. I considered casting once into a local per iteration, which would read more cleanly. I'm keeping the inline casts instead so this file matches the sibling forms and stays an easy mechanical review.

The main edge case is the cast targets. Every element in `CheckEdits` and `ButtonEdits` must really derive from `Control`. Anything reaching the REL_UTS_AVVIK branch must be a `cJTButtonEdit`, or the form will throw at load instead of at compile time. `txb_reldef` is already cast to `cJTCodeTextEdit` from the same collection. I'll probably need to confirm that `cJTCodeTextEdit` and `cJTButtonEdit` share a hierarchy, or that the panel only puts button edits there.

The if/else-if order, the check-box `if` pair and the t119feil row-count guard all stay as they are. Other forms touching these collections need the same casting; several already get it. Any remaining callers across the project still need a look so the build is clean.

For testing, I want to open a defect form and confirm that toggling RETTET and LUKKET fires their handlers. The REL_AVVIK_FEIL zoom button should still appear and respond. With one t119feil row and a linked corrective case, REL_UTS_AVVIK should become read-only with no buttons. With zero rows, or with several rows, it should stay editable. Editing it should still raise `cDefectForm_EditValueChanged`.